The plug-in's tests have no easy way to start on a store that already holds iiko employees and the plug-in's own settings record. Without that, the recipient list, print templates and settings loading can't be checked against realistic stored data, including stored values that are broken or hold stray entries. Signing in the seeded administrator also asks the caller for a controller, which a test that signs in before any tab is open doesn't have. Tests should be able to seed such a store and sign in with nothing more than the log.

Right now the sign-in helper takes a `TipsController` only so it can call `SaveData` at the end, the way the tab does after `CheckSmsCodeWPF`. The new recipient-list tests sign in before any tab exists and then restart to open the tab fresh, so there is no controller to hand over. I'll drop the parameter and save through `new TipsController(null)`. That also matches what a test does when it edits `SettingsLoader.AdminsTips` directly and saves. I still need to look at whether the constructor really tolerates a null argument on the save path.

For seeding, I want a helper that returns the JSON the start helper already accepts: the users plus one `PluginSettings` record. The record's key has to be the one the plug-in looks its record up by. I'll read it from the `GuidAttribute` on the `TipsPlugin` assembly rather than copy a literal Guid into the tests. That way the key can't drift, though I should confirm the loader matches on that Guid. The record is named "TipsAdmin". I'm also assuming the store JSON uses "User" and "PluginSettings" as property names, which needs a check against how the store is read.

I want two entry points. One takes typed `Setting` entries and serialises them with `PluginSettingsService.Serialize`, so tests can put stray keys or duplicate "TipsAdmin" entries next to the real one. The other takes a raw string, so a test can store something that isn't a settings list at all, or a truncated JSON value.

The tests should pin down several things:
- The print-templates tab shows the stored choice.
- Saving collapses duplicate "TipsAdmin" entries into one and keeps entries with other keys.
- An unreadable stored value leaves the settings loader with empty admins, no token and every print check off.